AppsFlyer attribution is broken in two ways. iOS builds register under the Android app ID. Purchase revenue is also sent in the device's locale number format, so a value can come out as "4,99" instead of "4.99". Each platform needs to report under its own app ID, and revenue needs a locale-independent decimal format so purchase events are counted correctly.

During initialization I call AppsFlyer.setAppID with AndroidAppId unconditionally, so an iPhone build identifies itself with the Android ID. An iOSAppId value appears to exist already, and it needs to be passed on iOS. I'll branch at runtime on Application.platform == RuntimePlatform.IPhonePlayer and fall back to AndroidAppId otherwise. That keeps the Android path unchanged, and other platforms such as the editor keep today's behaviour. I'm choosing this over preprocessor directives because it is a one-line change right where the value is used. It's worth checking that iOSAppId is actually populated in the serialized config.

In the purchase event I build the af_revenue entry with price.ToString(), which formats using the current culture. On comma-decimal locales it produces "4,99", which AppsFlyer probably can't parse as revenue. Passing CultureInfo.InvariantCulture forces a dot separator. The file probably needs a using directive for System.Globalization, so I'll check that. A test should format a fractional price under a culture such as de-DE and assert that the payload holds a dot decimal.